When stamina is already at its cap and less than one recovery interval has passed, the offline catch-up does not show the full-stamina text. Separately, granting stamina always adds one point no matter how much was requested. Both should behave correctly so the displayed stamina matches reality.

The catch-up code runs its loop only while the elapsed span is strictly greater than m_RecoverSpan. If the player is already at MaxEnergy and less time than that has passed, the loop body never runs. The branch that presumably sets the full text and stops never fires, so the display keeps a stale countdown. I'm widening the condition to also enter when CurrentEnergy equals MaxEnergy rather than adding a separate check after the loop. That way the at-cap branch inside the loop stays the single place that ends with the full text. I still need to confirm that this branch really leaves the loop. If it doesn't, the new condition loops forever.

In the grant method, the early return at the cap stays. The increment ignores num, so I'm adding num instead. I should check whether callers can pass an amount that pushes CurrentEnergy past MaxEnergy.

Tests should cover three cases. At the cap with a short elapsed span, the full text shows. With exactly the recovery span elapsed, the countdown is still zero. A grant with num greater than one adds the whole amount.